The editor renderers use misleading local variable names. In the layer renderer, a variable holding a layer ID is called `hexLayer`, and a layer ID is called just `id` beside `hexID`. Names should say what the values hold, so the code reads clearly and is harder to misuse.

In `EditLayerRenderer`, the first loop stores the result of `layerData.GetHexLayerID(id)` in a variable named `hexLayer`, which suggests a `HexLayer` object rather than an integer layer ID. In the loop over `evt.hexLayers`, the iteration variable really is named `hexLayer`, so the same name means two different things within a few lines. That loop also takes `hexLayer.layerID` into `id`, right next to `hexID`. That makes the `-1` clear check and the calls to `UpdateLayerObject`/`CreateLayerObject` easy to misread as taking the hex ID twice. I'm renaming both to `layerID`, matching the field it comes from.

This is a pure rename with no change in behaviour. The `-1` check, the `ContainsKey` branches and the argument order all stay the same. I'm doing the same cleanup in the related renderers and the operation class at the same time, so the names stay consistent across the editor. No new test is needed beyond checking that layer painting and clearing still behave as before.